The monitor dialog's contract is muddled. Both capture phases may return null, and a null from either one silently ends the run, so it is unclear whether a null result means the user cancelled or a capture simply produced nothing. Null should mean only one thing: the user cancelled.

Today `IMonitorDialogs.RunAsync` takes a `captureBaseline` returning `Task<SystemSnapshot?>` and a `captureChanges` returning `Task<MonitorTraceResult?>`, and its doc says a null from either phase ends the run. That gives three sources of the same null: the baseline, the changes and the dialog itself. Callers cannot tell a user cancel from a capture that quietly gave up. I am making both delegates non-nullable, so each phase either produces a value or throws, and only the dialog's own cancel path yields a null `MonitorTraceResult?`. That keeps the dialog as the single owner of the cancel decision and matches how cancellation is being made explicit elsewhere, for example with `ReviewLeftoversAsync`.

The implementation of `IMonitorDialogs` and the view model that passes the lambdas probably both need updating. Any place where a capture currently returns null to bail out has to throw or be handled instead. The dialog must also map an `OperationCanceledException` from its token to null rather than letting it escape. A test should pin down two things: cancelling in either phase returns null, and a capture failure surfaces as an error rather than as null.